The arc and angle helpers in the calc utilities give wrong results. The integer (du) overload that turns a bulge into arc info hands back values that are still in millimetres and degrees, merely truncated to whole numbers. The sweep it derives from a bulge is only a linear guess, so any bulge that is not small gives the wrong radius and centre; a bulge of 1 should be an exact half circle. The integer angle helper also drops the fractional degree before scaling. I want all of these to return correct values in du, with full precision, so that arcs and angles match the geometry.

The du overload of GetArcInfoFromBulge converts its inputs to mm with Du2Mm and calls the double overload. It then casts radius, cx, cy, a1 and a2 straight to long. Those results are mm and degrees, so the caller gets values in the wrong unit and loses every fraction. GetArcInfoFromAngle already converts its results back, so I follow the same pattern here. Radius and centre go through Mm2Du, and the two angles go through Degree2Du, since the double overload probably reports a1 and a2 in degrees. The Math.Instance.Diagonal call in between stays as it is.

In the double overload, temp_sita is set to 4 * bu. The bulge is the tangent of a quarter of the sweep, so the sweep is 4 * atan(bu). The linear form is only close for small bulges: bu 1 gives 4 radians instead of pi, and the radius, which is half the chord divided by the sine of half the sweep, comes out wrong too. Using System.Math.Atan fixes this at its source. The existing comment's example that a chord of 2 with a sweep of pi gives radius 1 then holds for bu 1. A negative bulge keeps its sign through atan, so the arc direction is kept, and the bu != 0 guard still skips the straight-segment case.

The long CalcAngle floors the angle while it is still in degrees or radians, then scales it with Mm2Du whatever isdegree says. That throws away the fraction, and it uses a length conversion for an angle. I keep the double result and scale it with Degree2Du when isdegree is true and Radian2Du otherwise. I could simply remove the Floor, but then the angle would still be scaled as a length. GetArcInfoFromBulge calls CalcAngle with isdegree false on doubles, so that path is not affected. Callers of the long CalcAngle may have relied on the old floored values, and those still need a look.

Tests should check that bu 1 over a chord of length 2 gives a radius of 1 and a sweep of pi. They should check that the du overload returns the radius and centre in du rather than in mm. The long CalcAngle should keep a fractional degree, and radian mode should use the radian scale.